Several scripts write a literal into a vector component by way of a throwaway local, such as an int named dummy set to 0. This makes plain code harder to read. They should assign the value directly, with no change in behaviour.

In MultiplierBar's update, both the unpaused and paused branches zero the bar's x scale once fMultiplierTimer drops to zero or below. Each declares an int named dummy equal to 0 and then builds a new localScale from it, keeping y and z. The local adds nothing, because the int converts to a float x of 0 just as a literal 0 would. I'll pass 0 straight into the Vector3 constructor in both places. The clamp of fMultiplierTimer to 0 stays as it is. So does the unpaused call to RemoveMultiplier, and so does the comment explaining why the paused branch only drains the bar.

I'm not folding the two branches into one helper. They differ in whether the combo ends, and the aim here is readability only, not restructuring. The same tidy-up applies to the similar dummy locals in the other scripts, such as Hunter, the touch controllers and OutOfBoundsArrow. The test: when the timer reaches zero or below, x scale is 0, y and z are unchanged, and RemoveMultiplier fires only when unpaused.